The test cleanup that kills leftover simulator firmware processes stops hunting after a fixed 8 seconds. The firmware's monitor can keep restarting it, so a copy may survive and keep the test host from ending. Cleanup should keep going until the firmware has really stopped reappearing.

Right now the cleanup loop runs while the Stopwatch is under 8000 ms. Each pass scans /proc, reads every cmdline, and kills any process whose command line contains the test folder. The comment says the monitor may restart the firmware while the manager's own stop, of up to 5 s, runs out. A restart can land just before the 8 s mark, and then nothing ever kills that copy, which hangs the host. Raising the fixed limit would only move the race. So I record the elapsed time whenever a matching process is found and killed, and keep looping past 8 s until 3 s go by with no sighting.

The minimum stays at 8 s, and the loop can now run longer, but only as long as processes keep appearing. If the monitor restarts the firmware forever, the loop never ends. I accept that because a hang there is as visible as the host hang it replaces. The lastSeen update belongs before Kill, inside the try, so a process that exits before it can be killed still counts as seen. The comment needs a line about the quiet window.